The positioning code in the GnssSpp class is cluttered. Nearly every public method is forced to stay out of line by the JIT, with no reason given. At the bottom of the class sits a group of small internal wrappers around Math, Matrix operations and ChiSquareTest that add nothing. This makes the class harder to read, and it suggests a runtime constraint that probably doesn't exist. I want the class reduced to its real logic, and the same tidy-up applied to the sibling helper classes. Results and return codes for every public method must stay exactly as they are.

Today GetStationMeanCoor, LS, ChiSquareTest, IdentifySatSys and IdentifySatSysDBD in GnssSpp each carry MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only to support that attribute and a RuntimeHelpers call. After IdentifySatSysDBD come ten internal static helpers: InitializeArray, Power, SquareRoot, SetMatrixElement, TransposeMatrix, MultiplyMatrix, InvertMatrix, GetMatrixElement, SubtractMatrix and RunChiSquareTest. Each is also marked NoInlining, and each only forwards to something that already exists. Power calls Math.Pow, SquareRoot calls Math.Sqrt, the matrix helpers cast object to Matrix and use its indexer, Transpose, InvertGaussJordan or its operators, and RunChiSquareTest calls ChiSquareTest with the same arguments.

Nothing in the methods explains why inlining has to be blocked. LS builds its result inline, using Math.Pow and Math.Sqrt directly in the chi-square threshold, so it does not go through the wrappers. The matrix wrappers take object, which throws away Matrix typing and adds a cast at every use. Nobody reading this would know why they exist. Keeping them costs readability and suggests a constraint on JIT behaviour that I can't justify.

I could leave the attributes and just document them, or keep the wrappers and give them proper Matrix signatures. Both keep code alive that nothing needs. The simplest honest state is the plain methods with no attributes and no wrappers. I'll drop the attribute from every method, delete the ten helpers, and remove the now-unneeded using System.Runtime.CompilerServices. Algorithm, Position, System and System.Collections.Generic all stay, because Matrix, SpatialPosition, Math and List are still used. The sibling files carry the same attribute, some fully qualified and some through the using: NiellMapping, the data-use-ratio and completeness checks, IdentifySatSys, ChangeFormat, GetGnssSatPos and the related methods. They get the same treatment. In one file I'll also simplify a weighting function that stores a value in a temporary just to return it, and rename the num2 counter to n. I'll keep the comment noting that an empty array gives NaN and a null array throws, because that behaviour doesn't change.

The edge case that matters is whether anything still calls the removed helpers. They are internal, so callers can only be inside this assembly, or in another one if InternalsVisibleTo is declared. I still need to check for that attribute and search the project for every helper name, including RunChiSquareTest and InitializeArray. The latter wraps RuntimeHelpers.InitializeArray and might be reached indirectly. Any caller I find should call Math, Matrix or ChiSquareTest directly instead. I also need to confirm that nothing reflects over MethodImplAttributes on these methods. That seems unlikely, but it is the only way removing the attribute could be observed, apart from inlined frames dropping out of stack traces.

Removing NoInlining doesn't change semantics, only JIT decisions. LS's return codes 1, -1, -2, -3 and 0 should come out the same. So should ChiSquareTest's result and IdentifySatSys's handling of satSys when it returns -1.

For tests, the build has to compile with no leftover references to the deleted helpers. Existing results for LS and GetStationMeanCoor on a known observation set should match bit for bit. ChiSquareTest should give the same verdicts on either side of its threshold. IdentifySatSys and IdentifySatSysDBD should map boundary PRNs, such as PRN_GPS_START and PRN_GPS_END, to the same systems and still return -1 for invalid PRNs. The weighting function should still return 1 when |VStd| ≤ k0, 0 past the upper branch, and about 0.333 for the documented k0 = 1.5, k1 = 3, |VStd| = 2 example.